Tapping an object in BeautyFG whose transform has no parent or grandparent throws a null reference exception. Such a tap should simply not count as a contestant tap. The input handling should keep working instead of erroring out on these hits.

Right now, when hDownTf is set, the code reads hDownTf.parent.parent without any check. It relies on every hit object being nested at least two levels deep. If the hit transform is a root object, or only its parent exists and the parent is a root, this fails. A root hit throws right away on the parent access. A one-level hit gives a null home, and then home.name throws inside the tap branch when hUp equals hDownTf. The logic only wants to know whether the grandparent's name contains "Unit". So having no grandparent should mean "not a contestant", not an exception.

I'll guard both steps. home becomes null when hDownTf.parent is null, and the "Unit" check also requires home to be non-null. That keeps the existing behaviour for properly nested contestants, and other taps fall through as before. I'll also reword the comment so it no longer claims a grandparent always exists. Any later uses of home outside the lines I'm touching still need a look for the same assumption. A test should cover taps on a root object and on a one-level-deep object: neither should throw or take the contestant path, and a child of a "Unit" node should still be handled as a contestant.